A handle that has not been bound to its target yet crashes when it is saved, loaded or compared, because the underlying object is still null. These calls should resolve the target on demand, and comparing an unbound handle should fail gracefully instead of throwing.

Right now Save and Load call straight through mObject, and the doc comment even admits that an unbound handle has a null mObject there. So persisting a handle before anything has touched its target throws a null reference. CompareTo has the same problem: once the early checks are past, it calls this.mObject.Equals and this.mObject.GetHashCode directly. The Target property is probably the lazy accessor that binds on first use, so I'll route Save, Load and CompareTo through Target rather than reading the field. I won't add null checks around mObject in each method, because that would skip the data instead of binding it. I'll update the comment to say that an unbound handle binds its target first.

Target can still come back null if binding fails. Save and Load can't do anything sensible in that case, so I'll leave them as they are. In CompareTo I'll read Target once into a local so that binding isn't triggered twice. If that local is null, I'll return -1, which orders an unresolved handle before any non-null obj (the earlier branch already returns 1 for one null case).

Tests should check three things. Saving an unbound handle writes the target's data. Loading an unbound handle fills the target. Comparing a handle whose target can't be resolved returns -1 and does not throw.